Enabling or disabling TFS notifications fails if no other request has run since the settings were set. The adapter is never set up on that path, so the call throws. Both notification calls should work on their own, as every other operation already does.

Right now EnableNotifications and DisableNotifications pass straight through to versionAdapter. The doc comment on EnableNotifications admits it skips adapter initialisation, so it throws when no request has run since settings were set. The other overrides in this service go through an initialisation step first, which is probably where the version-specific adapter is chosen and built from the current settings. I want the notification calls to match that. Each one will await EnsureAdapterInitialized before delegating, and I will delete the now-wrong comment. Only calling the other operations in the right order would not fix this, because callers would still depend on that order, so fixing it at this entry point is better.

Things to check: that EnsureAdapterInitialized is cheap once the adapter already exists, since it now runs on every notification call. Also, if settings change and the adapter gets rebuilt, the notification calls should pick up the new one. A test should create the service, apply settings, and call EnableNotifications and then DisableNotifications with nothing run before them. Both calls should succeed and reach the adapter.